The Turkish comments in StarBarController, and in several other scripts such as ScoreStar, SoundManager, LevelProperties and PluginsGenerator, show garbled characters. Examples are "gýyrýmlar", "yýldýz" and "Sýfýrlama Ýþlemleri". The dotless ı, the capital İ, ş and ğ come out as the wrong glyphs. This makes the comments hard to read for anyone maintaining the code and looks careless. The comments should read as proper Turkish everywhere, for example "gıyrımlar", "yıldız" and "Sıfırlama İşlemleri". Code behaviour must not change at all. Only the comment text should be corrected.

StarBarController's comments were clearly written in Turkish, but the text has been misread under a Western single-byte encoding. Each Turkish-specific letter has turned into a neighbouring Latin-1 glyph: ı shows as ý, İ as Ý, ş as þ and ğ as ð. Letters shared with other European alphabets, such as ç, ü and ö, came through correctly, which is why "için" still reads fine next to the broken "gýyrým". The same pattern shows up in the other scripts listed, so this is a project-wide encoding slip rather than one bad edit.

I could change the editor or project encoding setting and hope the text displays correctly. That does nothing for bytes that are already wrong in the file. The glyphs have to be replaced with the intended Turkish letters, and the files saved consistently in UTF-8, so they read the same in every editor. Each word can be recovered unambiguously: ý becomes ı, Ý becomes İ, þ becomes ş and ð becomes ğ. Restoring them gives "gıyrımlar", "Sıfırlama İşlemleri" and "sadece 1 yıldız". I will not rewrite wording, fix typos such as "caktivatını", or improve the phrasing. The task is restoration only, and folding in other edits would muddy the review.

The main thing to watch is that only comments are touched. In SetStarBar there are string-free expressions, sprite assignments and RectTransform tweaks right next to these comments. The English comment about equal thresholds styling only the first matching branch stays untouched. No identifier contains these characters, so no symbol is renamed. If any serialized string or UI text elsewhere carries the same corruption, it needs a look separately. Changing visible text there would affect players, not just readers of the code.

There is no behaviour to test. The check is that the project still compiles and that the files are valid UTF-8. A quick search across the scripts for the stray glyphs ý, Ý, þ and ð inside Turkish words should then come back empty. Unity should also import the scripts without encoding warnings.